DrawingField is declared as a subclass of the XNA Game class even though it only handles drawing and camera work, so it carries a second game object it has no use for. Its sprites should also blend the same way as the menu and cinematic screens, which should use non-premultiplied alpha. Callers of newAlert, and of brand in another class, should be able to leave off the trailing bool when they want false.

DrawingField says in its own comment that it is for drawing and camera movement and nothing else, yet it inherits from Microsoft.Xna.Framework.Game. I'll drop that base class so it is a plain class that Game1 owns. Anything that leaned on inherited Game members, such as Content or GraphicsDevice, probably still needs a look before this builds. In drawStack, the bare spriteBatch.Begin() uses the default alpha blending. I'll pass SpriteSortMode.Deferred with BlendState.NonPremultiplied instead. Deferred keeps the draw order set by the stack, which matters for overlapping isometric renders. The menu and LydiaCinema passes get the same state so all screens match.

newAlert's over flag becomes an optional parameter defaulting to false, and brand's player flag does too. The new mission code can then call them briefly, and existing calls that pass the bool keep working. A test should check that newAlert with only a text list gives the same result as passing false, and that a null list still returns early.